The rebate shop and limited-time (restriction) shop pages exist in the activity panel's prefab, but players cannot reach them. There are no entries for them in the activity list, and their contents do not respond, so rewards cannot be claimed and items cannot be bought. Both shops should appear in the activity list, open when selected, and work like the other activity pages. Until then, these activities are unusable.

Right now ActivityPanel finds the RebateShopPanel and RestrictionShopPanel children under tranRoot and only deactivates them. They are never given their behaviour scripts, never registered in PanelDic_, and no list item is created for them. That means selecting an activity can never show them. The fix is to wire them up the same way as the other pages. I attach the RebateShopPanel and RestrictionShopPanel components, then register each in PanelDic_ under ActivityPanelType.Activity_RebateShop and Activity_Restriction. In the list setup I call InitActivityItem for each.

The rebate shop is special. It gets one entry per element of PlayerSys.GetActivityList(), passing the index. The restriction shop gets a single entry. I add the components at runtime, not on the prefab, to match how the panel already works. In the component scripts I also hook the per-slot ReceiveButton and BuyButton clicks. If the activity list is empty, no rebate entry should appear. The UIScrollView enable check, which requires more than 3 children, now has to count these new entries. A test should confirm that each entry opens the right page and the buttons fire.